In GM_St25, the method that checks for the selected sword keeps its result in a local called `neko`. That name says nothing about what it holds, and other stage scripts name the same check in different ways. The local should be renamed so readers see at once that it means "the required item is selected", with no change in behaviour.

The method loops over `toolT.ItemBox.Length`. For each slot where `ItemPushFlg[i]` is set and `SpriteName[i]` is "item_st25_sword_s", it sets a boolean. If that boolean is true, it plays "石置く" and deletes the sword from the inventory. The name `neko` hides this meaning. The other stages do the same check under `neko`, `flag` or `flg`. I am settling on `itemflg` for item-selection checks and `clearflg` for puzzle-solved checks.

I am only renaming. The loop stays as it is, with no early break and no pulling out of a shared helper, even though the same pattern appears in every stage. That keeps the change low-risk and leaves the control flow exactly as it was. The local is private to the method, so no other code refers to it. The same rename goes into the sibling stage scripts. After that, the project should still compile, and tapping with and without the sword selected should behave as before.